The example's interactive console is fragile and gives an incomplete picture of the scene. A typo in an argument to "wait" stops the session with an exception. "tap" quietly accepts any corner name. A corrupt UserSettings.xml in the persistent data folder breaks the "show" output completely. "show" also never reports the menu cube's top colour, so it is hard to check what the menu screen looks like.

Bad input should produce a short usage hint and the session should carry on. An unreadable settings file should be reported as such. The menu cube's top colour should appear in the state dump.

Right now the command handler passes the "wait" argument straight to float.Parse with the invariant culture. Input like "wait abc", or a missing number, throws instead of letting the console continue. "tap" hands any argument to Tap and then runs the host for 1.5 seconds, so a misspelled corner still burns simulated time and does nothing useful. In the state collector, XDocument.Load on UserSettings.xml is unguarded, so a half-written or hand-edited file raises an XmlException and the whole "show" fails.

For "tap" I'll check the argument against the four corners TL, TR, BL and BR before calling Tap. If it isn't one of them I print a one-line hint and return early, so no time runs. For "wait" I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. That keeps the decimal-point behaviour the same and turns bad input into a message. I'm catching only XmlException around the settings load rather than everything: an IO problem is a different kind of failure and shouldn't be passed off as "unreadable".

I'll also look up the MenuCube with FindObjectOfType and add its TopColor as a hex string, in the same form as the existing "cube tops" entry. It needs a null check because the menu cube won't exist in every scene. The scene builder should give the menu cube an explicit TopColor next to its AlternateColor, so the value is predictable. Tests should pin down that "wait x" and "tap XX" print their hints and don't advance the host, that "wait 0.5" still works, that a malformed settings file shows "unreadable", and that "menu cube top" appears only when a menu cube is present.